A field that holds a CircleCollider2D is named `_boxCollider`. That name suggests a box shape and makes the wall-detection raycast code misleading to read and maintain. The field should be named after the collider it actually holds. All uses must keep working, and behaviour must stay exactly the same.

The class stores a CircleCollider2D, fetched with GetComponent in Awake, in a protected field called `_boxCollider`. The wall-detection method then offsets its raycast origin by half of `_boxCollider.radius` along the direction, plus `detectionOffset`. A "box" collider having a radius is a clear sign the name is stale, probably left over from when the object used a BoxCollider2D. Renaming the field to `_circleCollider` makes the type and the radius-based math agree.

This is a pure rename. I'm not changing the type, the lookup, or the offset formula, so the raycast origin and the MMDebug.RayCast call behave exactly as before. Because the field is protected, subclasses elsewhere in the project may still reference `_boxCollider`, and I need to search for and update those or they will stop compiling. A serialized or reflection-based reference is unlikely for a non-serialized protected field. Beyond a successful compile there is nothing new to test. An existing check that wall detection still triggers at the same distance would confirm nothing shifted.